The chart export tasks come up with a size of zero. Each one has Width and Height settings that the property grid describes as defaulting to 600 by 400 pixels, but a newly created task actually holds 0 for both. A chart task added to a template and run without touching its size gets no usable chart dimensions, and the property grid shows a default the task does not have. A fresh chart task should start at the documented 600 by 400, so an export works out of the box and matches what the editor says.

Five task classes in DordaTro.Plugins.Chart.Tasks declare Width and Height as plain auto-properties, each marked XmlStorageProperty, Category("Size"), a description, and DefaultValue(600) or DefaultValue(400). DefaultValue does not set anything. It only tells designers, and possibly serializers, what the default is meant to be. The backing fields therefore start at 0, and any export that runs before someone edits the size gets zero dimensions. The property grid also compares the real value with the attribute. A fresh task shows 0, which does not match, so the grid displays it as changed from its default, which is confusing. If the XmlStorageProperty writer skips values equal to DefaultValue, which I still need to check, a user who types 600 may not have it saved and would read back 0.

The fix is to give each auto-property an initializer that matches its attribute: 600 for Width and 400 for Height, in all five classes. I considered setting them in constructors, or adding a helper that reads DefaultValue attributes by reflection and applies them. The initializer is the smallest change and keeps each number next to its attribute, so the two are less likely to drift apart. None of these classes need constructor logic just for this. A reflection helper would affect every task in the plugin system, which is more than this needs.

Stored documents that contain explicit sizes should still load as before, because the loader probably assigns stored values after construction and overwrites the initializer. Only a task with no stored size changes: it now gets 600 by 400 instead of 0. While editing the file I am also dropping the using directives for Plugins.Base.Exceptions, Common.Utility and Plugins.Base.Predefined, which I expect are unused. The build will confirm whether anything in the file still relies on them.

A test should construct each of the five tasks and check that Width is 600 and Height is 400. It should also run one chart export on a small table without setting a size, the way the new documents tests drive export tasks, and check that the output is produced. A save-and-reload of a task at its default size would pin down that the value comes back unchanged.